The Comercial clients export no longer compiles against the current versions of the shared libraries it depends on. The progress-status values and binary-type values it refers to have been renamed there, so the old member names fail to resolve. The export should build again and behave as before. It should still publish a "generating" step before the file is built, store a "pdf" request as a PDF binary and anything else as Excel, and close every non-cancelled run with a finished step so that progress readers stop polling.

Right now the clients export method calls LNExportaciones.PrepararDatos. It then adds a "Generando Archivo" step marked EEstatusProgreso.PROGRESANDO and publishes it through Sincronizacion.Asignar. After the file bytes are produced, it stores them with BinariosExportaciones.AgregarBinarioExportacion, choosing TiposBinarios.Pdf when TipoDocumento is exactly "pdf" and TiposBinarios.Excel otherwise. It then adds a final step marked EEstatusProgreso.COMPLETADO. The null-result branch and the general exception handler also end with a COMPLETADO step, and cancellation exits without a step or a publish.

Those member names no longer exist in the referenced enums. The in-progress and finished states are now Progreso and Terminado, and the PDF binary type is PDF. This is probably part of a wider update to the shared library, because the sibling exports fail in the same way. Elsewhere the bitacora operation type, a ContPAQi namespace and a LNPagosTerminalesBancarias.Obtener signature have also moved. The fix here is a straight rename to the new members. I considered a local alias or a mapping layer and rejected it, since it would only hide the upstream names and invite drift. The intent of each call site is unchanged: one in-progress state and one terminal state.

The exact "pdf" comparison stays case-sensitive, so "PDF" or "Pdf" still falls to Excel. I am not touching that, because the surrounding comment documents it as the current behaviour and this task is about building, not about changing semantics. Cancellation handling also stays as it is. The comments that name COMPLETADO need to say Terminado so they stay accurate. I still need to confirm that Terminado is what progress readers treat as the stop-polling state. If the readers compare against a numeric value or a string, the renamed member must map to the same meaning, or polling could hang.

The same rename applies to the Comercial products export and the Dramelin products export, which have the identical pattern. The other library moves land in their own files: the operation-type rename in the grid configuration logging, and the namespace switch plus the extra document-type argument in the printing entity. Each has to build before anything can be run. I will search the project for any remaining PROGRESANDO, COMPLETADO or TiposBinarios.Pdf references.

A test should pin down three things. A successful export with "pdf" records a PDF binary and ends with a Terminado step titled "Archivo listo para descargar". A non-"pdf" type records Excel. Both the null-data branch and a thrown exception end with a Terminado "Estatus: Error al exportar documento" step, and a cancellation adds no step at all.